The "Módulos" menu item opens the module form straight in include mode, and there is no page for searching modules. Users cannot list existing modules and pick one to edit or view. Modules should work like the other registries: the menu opens a "Consultar Módulos" search page, and Incluir, Alterar and Visualizar open the form from it. Closing the form should go back to the list with its filters and the focused row restored.

The form's edit and view paths build the row by casting `DadosPesquisa` with `as` to the module table. When that is not a module table, they fall back to `GetModulo(codigo, ...)` from the database, and then call `FindByIDMODULO`. The fallback only exists because the menu opens the form directly with an Id, so nothing has kept search results in the session. Once a module list page sits between the menu and the form, that page stores a `DsMODULO.MODULODataTable` in `DadosPesquisa`. It stores a fresh one when none is kept or on Pesquisar, and refills it on Consultar. The form can then read the kept rows the way the other registry forms do. I'll use a direct cast and drop the database fallback, so that alteration and viewing show exactly the rows the user picked from. A direct cast means the form now relies on being reached from the list. Whether a missing or foreign `DadosPesquisa` surfaces as a clean error depends on the surrounding handler, which still needs a look. An Id absent from the kept rows still yields a null row, which `PreparaAlteracao` already handles.

Beyond this form, I need the new list page and the menu's access item pointing to it. The web test has to change too. It should check that the menu shows "Consultar Módulos" and that Incluir reaches the form. After saving one module with Salvar e Novo and a second with Salvar e Fechar, it should check that the URL back on the list carries the second module's Id.